When the game asks the local service emulator for a random level, nothing useful comes back, because the emulator has no handling for that request. Random levels therefore cannot be played or tested offline the way they can against a real server. The emulator should answer with a randomly picked row from the game's random level table, in the fields the client reads. When the table is empty it should answer with the same failure code used for an ordinary missing level.

The emulator's message dispatch handles ULEVEL_REQUEST, ULEVELLIST_REQUEST, uploads and edit requests, but it has no case for URANDOMLEVEL_REQUEST. A client calling for a random level against the emulator gets no proper reply. The closest model is GetLevel, which answers with GET_LEVEL_SUCCESS plus the stage's data, or GET_LEVEL_FAIL. I will reuse those two codes so the client's existing success and failure paths apply unchanged.

The data comes from the random level table that RandomLevelInfoManager holds. The emulator may run before the game has loaded its tables. If RandomLevelInfoManager.instance is null, I will load the table the way the game does: init the DataStructList, then load the "RandomLevelInfoManager" CSV and parse it with DataParser. That is better than keeping a second copy of the table inside the emulator. I pick an entry from RandomLevelInfoList with the existing s_random. I copy every public field of RandomLevelInfo into the reply dictionary by reflection. That keeps the reply in step with what DRandomLevel probably reads, with no hand-kept field list. If the list is empty, I reply with GET_LEVEL_FAIL and empty data.

The test should run against both the emulator and a local real server. BootSession in the session tests has to become internal so the new test can reuse it. The test should check two things. First, each successful reply loads RandomScene and builds a grid whose width matches RandomStage.iGridWidth. Second, after the table is cleared, the request builds no scene and the count of created scenes does not grow.